After a library is saved and loaded back from a file, changes to entries inside its tables no longer reach their owners or the library. Edits made after loading go unnoticed. A loaded library should report item changes exactly as a freshly built one does.

This generic collection subscribes Item_OnItemChanged to each item's OnItemChanged, probably when the item is added, and relays the change to its own listeners. Event subscriptions are not kept when the library is written out with BinaryFormatter, or they are left out on purpose. So after deserialization the items in _list have no listener, and the collection stays silent when one of them changes. The owning classes (Cable, ServiceTable, TransmitterTable, MeasurementRoutine, the antenna class, LibraryBase) lose their links in the same way. Each of them needs its own re-link step, which I route through a shared method called from both the constructor and an [OnDeserialized] hook.

For the collection, I loop over _list in an [OnDeserialized] method and subscribe each item again. I don't go through the add path, because that could raise change events or fail on duplicate checks. The order of callbacks between the owner and the collection matters less, since each object re-links only its own level. A test should save and load a library, change a table entry, and check that the change reaches the library.